The server now needs calculation contexts that know which event log and core they are evaluating against, but `EventLog.CreateCalculationContext` still hands back the expression library's generic context. Callers then have to recover the event log some other way. The contexts it returns should be the server's own context type, with the event log already attached. While in this code, `CopyEventsInCases` should be easier to call: plain inclusion should need no flag, and the misspelled, unclear parameter names should say what they do. The event cost column's array index should match the table rows are actually read from.

Right now this file imports both `Selvano.Utils.Calc.Context` and `Selvano.ProcessAnalyzer.Common.Core.InMemory.Calc.Context`. The server namespace is getting its own abstract `BaseContext` that derives from the library one and carries `EventLog`, `Core`, `DefaultPreProcessTypes` and `ComparisonEventLogLazy`. With both imports in place, the bare name `BaseContext` becomes ambiguous. In this file I want it to mean the server's type, so I drop the library import rather than adding an alias. Other files that genuinely mean the library type get an alias instead.

`CreateCalculationContext(Type, object)` and the overload that takes `KpiAnalysisSettings` call `BaseContext.Create(this, type, root)` and `BaseContext.Create(this, type, this)` respectively. Once the name resolves to the server class, that picks its `Create(EventLog, Type, object)`, which builds the context through the library factory and sets `EventLog` on it. I also add an explicit `(BaseContext)` cast on both returns, so the declared return type stays tied to the server class. The settings overload then calls `CreateVariable` for each variable definition on a context that already has its event log set. The concrete context types the library factory builds have to derive from the server `BaseContext`, or the cast inside `Create` fails. `SqlServerConnectionCalculationContext` and `DataTableSqlConnectionCalculationContext` are being rebased for that reason, and I still need to check every other registered context type.

`CopyEventsInCases` currently takes a required `bool exludeCases` and an optional `hiddenEventTypes`. I rename them to `invert`, now defaulting to false, and `hiddenEventsToRemove`. The behaviour should not change. When the `CaseEvents` preprocessing flag is set and the hidden set is null or empty, the fast path copies whole cases in ascending id order. With inversion, that means every case id in `Cases` except the given ones. Otherwise the row scan keeps a case when its id is in `caseIds` (or not in it, when inverted), and it re-tests at each change of case id. Within a kept case it drops rows whose event type, taken from `evt[3]`, is in the hidden set. The early return on a null `caseIds` stays, so a null set copies nothing even when inverted. Positional callers keep working. Any caller that passes `exludeCases:` or `hiddenEventTypes:` by name will break, so I need to search for those.

For the event cost column, I replace `eventCostColumn.Ordinal` with `Contents.Columns.IndexOf(eventCostColumn)`. `EventCostArrayIndex` is used to index rows of `Contents`, so the position should come from that collection, not from whatever table the column object reports. If the column is not in `Contents`, `IndexOf` probably returns -1, which is a clearer failure than a wrong position. I should check how that value is consumed later in the method.

Alternatives the code suggests: I could keep the library import and fully qualify the server type at each use. That clutters the signatures and still leaves the bare name ambiguous for anyone editing later. I could also keep returning the library type and set `EventLog` afterwards, but then callers would have to downcast, which defeats the point. Other call sites also need to change: the analysis code now aliases `BaseContext` to the server type, and library-only files alias it back to `Selvano.Utils.Calc.Context.BaseContext`. Some of that analysis code also switches from `serializer.Serialize` to `JsonConvert.SerializeObject` and to the renamed enum members, which I should verify against the library's current names.

Tests should pin down the following. A context from either `CreateCalculationContext` overload is a server `BaseContext` with `EventLog` set to the log and `Core` resolved through it. `CopyEventsInCases` with the default gives the same rows as passing false explicitly. Inverted mode gives the complement of the given case ids. Hidden event types remove only their own rows, and the fast path and the row scan produce identical output when no events are hidden. Finally, `EventCostArrayIndex` should point at the cost column's position in `Contents`.